The composed address strings come out wrong. The two-line form should be company and postcode with place, not company and street. The three-line form should be company, addition and postcode with place. Blank fields currently vanish, so line positions shift. The separator also depends on the platform. Reports that read address parts by line need every field on its fixed line.

Today `Adresse2Zeilen` gives `Firma` and `Strasse`, and `Adresse3Zeilen` gives `Firma`, `Strasse` and `PlzOrt`. `Zeilen` drops every null or whitespace entry and joins the rest with `Environment.NewLine`. So an address without `Zusatz1` moves the street up one line, and a consumer that picks lines by position, as the PKAdress report probably does, reads the wrong field. The separator also changes with the host OS, which is fragile for anything that splits on it. I'll change the field choice of the two shorter forms to match what they are meant to be. `Zeilen` will keep every entry, blank or not, and join with a fixed "\n". Null entries become empty lines through `string.Join`. With no filtering left, the `System` and `System.Linq` usings become unused.

Keeping blanks is the point of the change, so a "filter but pad" approach would only add complexity. The interface's doc comments must describe the new compositions and say that an empty part keeps its line. Any other callers that relied on collapsed blank lines still need a look. A test should check record 1001 in the PKAdress output: an empty addition stays "", followed by "Bahnhofstrasse 1" and "8001 Zuerich" in their own columns.